The RPL record readers still lean on the C1.C1Report assembly and on a reader API whose names say little: some records call terse one-letter methods, others verbose "…Value" variants, and error texts come from two different resource classes. A value record in the stream is recognised but nothing in it is read, so its type and value are lost. The report item table also registers List, Table and Matrix codes where the format defines Tablix, GaugePanel and Map. The record parsing should work without C1Report, read value records fully, and use the format's item names, so reports parse correctly.

Today the records in this file read the stream through RplReader methods such as ReadByteValue and ReadInt64Value. Shared data is fetched with a generic ReadValueAt and registered with RememberReadRecAt. Bad bytes are reported through CreateBadRecByteException, and the "value record expected" message comes from Strings.Reader_ValueRecExpected. Other record files call rr.b(), rr.c(), rr.d(), rr.f() and rr.a() and use Res.Err_* messages. The only reason this file imports C1.C1Report is probably those shared helpers. I want one reader vocabulary across all records, with no dependency on the report assembly.

The main plan is to switch every record to plain, typed reader methods: ReadByte, ReadInt32, ReadInt64, ReadFloat and ReadStringUTF8. Shared-data lookups get purpose-named calls: GetImageData for image data properties by offset, and GetSharedProperties and SetSharedProperties for element properties. These replace a generic read-at-offset and a remember-at-offset. A generic ReadValueAt<T> hides what kind of data each offset cache holds. Separate calls make the two caches explicit. The offset logic stays as it is. ElementProperties still registers itself under start - 1, the introducing byte, and ImageDataProperties still records Offset as rr.Offset - 1. Error construction moves to UnknownRecType and RplStrings keys such as KeyNotValue, and the retype flag and measurements constants are used without the RplReader prefix. The reader and the resource class have to expose all of these, and every other record file has to move in step.

ValueRec is an empty subclass today, so a value record yields nothing. I will have it read a type code byte and then the value in that type's binary form. The fixed-size primitives go through the underlying BinaryReader, which RplReader needs to expose, and hence the System.IO import. DateTime is stored as ticks and goes through rr.ReadDateTime. Strings go through rr.ReadStringUTF8 so they match the string handling elsewhere. Any other code, including Empty, DBNull or Object, throws RplParsingException rather than guessing a length and desynchronising the stream. I need to confirm that the name TypeCode resolves in this file, since the only using directives at the top are System.IO and System.Windows. I also want to check that BinaryReader.ReadChar uses the encoding the writer used, because a multi-byte char would otherwise be misread.

In the report item table, c_RichText, c_Subreport, c_List, c_Table and c_Matrix give way to c_RichTextBox, c_SubReport, c_GaugePanel, c_Tablix and c_Map. RichTextBox keeps its real reader. Everything else still maps to NotSupportedRec, so behaviour only changes if the numeric codes differ. That is why the new constants' byte values must match the format. A List or Matrix code that is no longer registered would make an unknown record throw instead of being skipped, so I want to check whether any stream can still carry those old codes.

Other files follow the same pattern. Shape reading moves to ReadFloat and ReadStringUTF8. The action and image map lists use ReadInt32 for counts, and their negative-count checks stay. The end-of-element record uses ReadInt64 and then checks the retype flag. The channel code in the service connection is renamed to its new helper names with no change in behaviour.

Tests should feed a value record for each supported type code and check both TypeCode and Value, including a DateTime built from known ticks and a UTF-8 string with non-ASCII text. An unsupported code must throw. Tests should also confirm that shared element properties and shared image data referenced by offset come back from the cache, and that Tablix, GaugePanel and Map codes parse as NotSupportedRec.